The `ObjectAccess` enum in `lanbenia.pnds.model.enums` now names its members `NoAccess`, `ReadOnly`, `WriteOnly` and `ReadWrite`. The TelleVel view models and converters still use the old names `NotAvailable`, `Read` and `Write`, so the project no longer builds against it. The app has to compile again and keep its behaviour. Write-only and read-write entries must still be writable, revertible and shown the same way, and unused usings should be cleaned up along the way.

The masked-list widget view model in this file checks `safeDataEntry.Access` against `ObjectAccess.Write` or `ObjectAccess.ReadWrite`. It does this in two places. One is the write path, which also requires `!HasWarnings`. The other is the path that restores `LastReadValue`. The combobox view model and the access converters use the same old member names. The enum's members have been renamed, so the old names no longer exist. The meaning is unchanged: write-only is still write-only. The fix is therefore a straight rename to `WriteOnly`, and each condition keeps its exact shape. I considered mapping the old names to the new ones somewhere else, but renaming at every use is clearer and matches the enum as it is now.

The usings for Localization, the TraceService namespaces and TraceService.Contracts appear unused in this file, so I'm dropping them. I still need to check that nothing here depends on them. Other files need the same treatment. The converters also need `NotAvailable` changed to `NoAccess` and `Read` changed to `ReadOnly`, and I should search the project for any remaining old names. A test should check that the OD check sets `Access` to `ReadOnly` for a read-only device object and to `NoAccess` for an object that is missing from the dictionary. That pins the renamed values to the same behaviour as before.